The helper parameters that mean "seconds to wait" have different names across the SUGEF monitor's Selenium helpers: timeoutSeconds in one place, initialSeconds and recoverySeconds in others. That makes calls with named arguments, and the doc comments, harder to read and keep consistent. I want one naming convention for timeout parameters, with the XML docs kept in step. SafeShort should also get a sensible default length so callers can leave it out.

At present TrySelectByValueRobust takes timeoutSeconds, and its summary refers to that name when it says one attempt can take about twice the timeout. The recovery helpers in the other class use initialSeconds and recoverySeconds. I am settling on timeoutSec for the primary wait and maxRecoverySeconds for the second wait. I rename the parameter and every use of it, including the WebDriverWait construction and the doc text, so the summary still matches the signature. The behaviour does not change. The default of 10 and the retries default of 3 stay as they are.

For SafeShort I give len a default of 100. Explicit calls behave exactly as before, and a negative len still throws. The real risk in this cleanup is callers that pass the renamed parameters by name. Any named timeoutSeconds: argument will stop compiling, so I need to search the project for those. The stale using MonitorSUGEF.Classes in the other file also goes, because the namespace is lowercase classes. A test should check that omitting len gives 100 characters, padded with underscores or truncated as needed.